The public boolean on DynamicSettings that tells whether the performance test succeeded is called IsSelfFinishedTest. The name suggests "the test ended on its own", not "the test passed", which misleads anyone reading or calling it. It should be renamed to say plainly that it reports a pass.

DynamicSettings exposes a getter, IsSelfFinishedTest. Its body is not in front of me, but the finishing routine relies on it as the pass/fail verdict. After the routine averages _frameCountAvg over the elapsed time, it reads this property into testPassed, then uses that to set SavedTestResult to Passed or Failed and to invoke OnTestFinished. So the property answers "did it pass?", and "SelfFinished" reads like a statement about how the test stopped. I am renaming it IsTestPassed. Its logic stays as it is, and the internal caller switches to the new name.

Leaving an obsolete alias behind would keep the confusing name around, so I am doing a plain rename. Because the property is public, other scripts, UI bindings or editor code probably reference IsSelfFinishedTest. I need to search the whole project for them and update them too. A quick check should confirm that SavedTestResult and the OnTestFinished argument still match the renamed property on both a passing run and a failing run.